Retest candidates from the retest analysis can't be used from outside the runtime assembly. Their fingerprint is internal, so web-layer code can't check whether an executed planned variant still matches the template it came from. Callers also can't easily tell whether a retest run can be created for a candidate, or reach the planned variant the candidate stands for. Expose these so the UI and API can act on candidates directly, while keeping fingerprints and variant objects out of serialized responses.

Right now RetestCandidate.Fingerprint is an internal init-only string. Being internal was the only thing keeping it off the wire. The candidate carries TemplateVariantID but no way back to the PlannedTestCaseVariant object. Whether a retest is possible has to be worked out by each caller scanning Reasons for RetestReason.SourceUnavailable. I want to make Fingerprint public and still keep it out of JSON. Since the runtime may be serialized by either System.Text.Json or Newtonsoft, I put both JsonIgnore attributes on it, fully qualifying the System.Text.Json one so the two don't collide. The init-only setter stays, so matching stays reliable. The new static PlannedTestCaseVariantCollection.SameFingerprint compares against RetestAnalysisService.Fingerprint(variant). It treats a null variant or an empty fingerprint as never matching.

For the variant, I add a lazy PlannedRun property. It resolves through Project.TestRunManager.GetPlannedTestCaseVariantByID(TemplateVariantID) and caches the result in a private field. It also carries both ignore attributes, since serializing a whole DB object graph would be wrong. To support it, the candidate needs an internal init-only Project, which Analyze sets from plan.Project. Any other place that builds a RetestCandidate probably needs the same, or PlannedRun will throw on a null Project; I'll check. CanCreateRetest is a plain bool derived from Reasons and is fine to serialize.

Tests should pin down several things. Serialized candidates under both serializers contain CanCreateRetest but neither Fingerprint nor PlannedRun. CanCreateRetest is false exactly when SourceUnavailable is among the reasons. PlannedRun returns the variant whose ID equals TemplateVariantID. SameFingerprint is true for an unchanged template and false after its content changes.